When a regular Revit project (.rvt) is open, the plugin labels it as a Link instead of a Project. The project file type then shows up wrong in the data pane, and project files are not treated as projects when syncing to the desktop. A normal project document should be classified as Project.

The view model sets RevitFileType from the result of GetDocumentType() and the IsFamilyDocument flag. When documentType is DocumentType.Family, it picks NonSharedFamily or Project. For anything else it picks SharedFamily when IsFamilyDocument is true and Link otherwise. So a document reported as DocumentType.Project, which is an ordinary .rvt, lands in the Link branch. The comment above says the same thing in its own way, since its only example is the odd Family-without-family-flag case. What gets synced to the desktop probably depends on RevitFileType being Project, so this misclassification matters.

I'll make the smallest fix. Inside the non-Family branch I add a check, so DocumentType.Project maps to Project and every other type still maps to Link. I'm not rewriting the whole mapping, because the Family branch and the SharedFamily outcome may be relied on elsewhere, and I don't want to change them here. I'll also update the comment. A test should cover the combinations: a Project-type document with IsFamilyDocument false gives Project, a non-Family, non-Project type still gives Link, a non-Family type with the family flag set still gives SharedFamily, and the two Family cases are unchanged. I'll also check whether the desktop sync code reads RevitFileType.